In the routine that checks local files against those already stored for machine control, the list built from the stored-procedure reader is named `datesAsString`, yet it holds stored file paths. The misleading name makes the comparison loop harder to follow, and it should describe its contents.

The method runs a stored procedure and reads the first column of each row as a string into an ArrayList. It converts that list to a string array, `filesInZalriViaMachineControle`, and loops over `files` to check which already exist. The entries are paths, not dates. The name `datesAsString` is probably left over from another query, and it misleads anyone reading the loop. I'll rename it to `storedPaths` in its declaration, in the `Add` inside the read loop, and in the `ToArray(typeof(string))` conversion.

The sibling method that fills `filesInZalriVia` in another file carries the same stale name, so I'll rename it there too and keep the two consistent. I'm leaving the ArrayList alone and not swapping it for a generic list. That stays out of a pure rename, so nothing in behavior moves. The reader handling and the loop bounds over `files.Length` remain untouched. A test only needs to confirm that existing-file detection still returns the same results and that the code compiles.